The GlobalConstantsRowDeleting and GlobalConstantsRowDeleted events on the GlobalConstants data table are plain field-like events. Their handlers should live in backing delegates that the rest of the table class controls, so that raising and storing them goes through one consistent place.

Right now GlobalConstantsRowDeleting and GlobalConstantsRowDeleted are field-like events. The compiler generates a hidden delegate field for each of them, and only that field can be invoked inside the class. I want subscribers to be stored in delegate fields the class names and manages itself, uh for Deleting and ui for Deleted. So I am giving each event explicit add and remove accessors that combine the handler into, or remove it from, the matching field. The short names uh and ui are unclear, and I will not give them any meaning beyond being the backing stores.

The event signatures and delegate type stay the same, so external subscribers are unaffected. Other places need a look: anything that raised these events through the old implicit field, probably the OnRowDeleting and OnRowDeleted overrides, must now invoke uh and ui. Those fields must be declared with the GlobalConstantsRowChangeEventHandler type. A test should subscribe, delete a row, and check that both handlers fire in order. It should also check that unsubscribing stops them from firing.